Enum member names across the shared enum libraries are inconsistently spelled and cased (for example DestinationType's Backblaze, DeleteAction's lower-case deleteFile, ActiveStatus.DeActive). The naming should be made consistent, and every consumer, including this transfer facade factory, must keep building and behaving the same.

This factory maps each SelbeRio.Backup.Enums.DestinationType value to a Create method in a switch expression. CreateBackblaze also stamps the TransferFacade it returns with the Backblaze destination type. The enum member is being renamed to BackBlaze. Both references here use the old name, so both have to follow the rename or the project won't compile. I only change the identifier. The mapping to CreateBackblaze and the BackblazeManagerTransfer wiring stay as they are. I don't add an alias or obsolete member, because callers across the solution are being updated at the same time: DeleteAction, ExecutionStatus, ActiveStatus and ExecuteJobRequest get the same treatment in the workers and the presenter.

The underlying numeric value matters. If enum values are persisted, such as destination types stored per job, I probably need to confirm the rename keeps the same ordinal. I also need to check whether anything stores or parses the enum by its string name, since Backblaze and BackBlaze would then stop matching. A test should pin that a Backblaze destination still resolves through the factory to a facade reporting DestinationType.BackBlaze.